The building info panel needs a test that covers the command center. Today the test of a resource building only checks the capacity text as resources accumulate. It never checks that the collect button is showing there. It also never checks that the command center's info hides the capacity display and the collect button. The command center stores no collectable resources, so showing either would mislead the player.

The resource-building test taps a building and opens its info. It checks textInfo1 and textResourcesCapacity as time passes, and then stops. I want to extend it. First it should assert that btnResourcesCollect is active for the resource building. Then it should close the info with its btnClose button, tap the command center, open its info through the BuildingButton's btnInfo, and assert that textResourcesCapacity, sliderResourcesCapacity and btnResourcesCollect are all inactive in the hierarchy. I use activeInHierarchy rather than activeSelf, because the panel is reused between buildings and a parent could hide a child that is still marked active. Checking the positive case first also keeps the later negative check from passing just because the button never shows at all.

To reach the command center I can get the Building component from g.bdm.cc_obj and pass it to the existing Tap(Building) helper, which taps the centre of the building's cells. I am also making that helper internal instead of private so other test classes can tap buildings the same way without copying the cell-centre arithmetic. The panel the test checks is the same info object it already holds, so I expect it is reused. The test should still end with NoErrors() so the extra panel switches don't log anything.